The upgrade effect on an item (scale up, settle back, then show a star) is inconsistent. The scale-up runs on real time, but the settle-back follows Time.timeScale. When the game is paused or slowed, the item can get stuck enlarged and the star never appears. The whole animation should run on real time.

Right now the upgrade path sets UpgradeManage.isEffectUpgrade to true and scales itemEditor to 1.2 over 0.3 s with setUseEstimatedTime(true). Its completion callback then scales back to Vector3.one over 0.3 s without that flag, so the second tween follows Time.timeScale. The existing comment says this outright. If the time scale is 0 during the upgrade UI, the return tween never finishes. Its callback is where the star loads, so the star and whatever follows it probably never happen, and the flag may stay set. My fix is to add setUseEstimatedTime(true) to the second tween so both halves run on the same clock. The other option, letting both follow timeScale, would freeze the effect during pauses.

The same pattern appears in SetInforProduct9, SetInforUpgradeControl and SetInfoProductBase, so I'll fix those identically and update the comment here. A test should run the upgrade with Time.timeScale at 0. It should check that the item returns to scale 1 and that the star still spawns.